The energy timer fill and the shop's shoe and trick selection code are cluttered with needless casts like `(float)1` and `(float)(number)`. This makes simple arithmetic harder to read and review. Clean them up without changing any stored value, comparison or timer behaviour.

In EnergyTimerController the ticker step is written as `(float)1 * Time.unscaledDeltaTime / GAME_CONTROLLER.GlobalEnergyWaitingTime`. A float literal gives the same value with less noise, and Mathf.MoveTowards still gets the same target and step, so the fill amount is unchanged. The same habit shows up in BuyShoes and BuyTricks, so I am cleaning those in the same pass. `(int)(float)PlayerPrefs.GetFloat` casts a float to float before the int cast. `(float)(number)/2f` is already float division because of the `2f`. `(float)number` passed to SetFloat converts implicitly anyway.

The edge case I watch is integer division. Removing a cast is only safe where the other operand is a float literal like `2f`. If it were `2`, I would introduce truncation. The `number-2f` in the analytics event names also stays a float, so the string text is unchanged. A test should confirm that the ticker reaches the same fill across a session. It should also confirm that buying and toggling tricks 1 to 4 writes the same "Select" and "Select_slide" values and the same event names as before.